Event handler lambdas in the phone UI code use meaningless parameter names like (dd, ff), (asdd, eee) and (sdd, ff), which makes the handlers hard to read. They should use the conventional sender/e naming so the code is consistent and easier to maintain. Behaviour must not change.

In this file, the show-password button's MouseUpEventHandler lambda takes (dd, ff). The two account-list buttons built for each dbAccount take (asdd, eee). None of these parameters is used in the handler bodies, which only touch captured variables like btnShowPassword, etPasswrod, etAccount and dbAccount. So renaming is purely cosmetic. I'll use (sender, e) for the top-level handler. For the account buttons I'll use (sender1, e1). Those lambdas sit deeper inside other code, and an enclosing scope may already declare sender or e. Before C# 8, C# forbids a lambda parameter from shadowing an enclosing local or parameter, so the suffixed names avoid a compile error without my having to check each scope.

The same cleanup runs across sibling files in Shared.SimpleControl.Phone, using the same sender/e and sender1/e1 convention for both lambdas and anonymous delegates. There is no behaviour to test here. The check is that the project still compiles and that the password toggle and account selection still work as before.